In the cell that builds the pinned-website details layout, the label variables carry names that do not describe what they show. The label bound to Phone is called `localitycount`, the one bound to Email is `sublocalitycount`, and the other two are `adress` (misspelled) and `distance`. Anyone reading or changing this cell has to trace each binding to find out which label is which. The labels should be named after the field each one displays. How the cell looks and behaves, including the label order in the layout, must not change.

The method creates four CustomControls.TCLabel instances and adds them to pinnedWebsiteDetailsLayout after nameLabel, nameLayout, sloganLabel and rating. The first label binds its Text to "Phone" with a "{0}" string format, and the second binds to "Email" the same way. The third binds to "Address" through AddressConverter, and the fourth also binds to "Address" but through DistanceConverter. The names `localitycount` and `sublocalitycount` have nothing to do with phone or email. They are probably left over from another cell that showed locality counts, and that is what makes the code misleading. `adress` is a typo, and `distance` does not match nameLabel or sloganLabel, which both end in "Label".

The fix is a rename to phoneLabel, emailLabel, addressLabel and distanceLabel, which fits the existing *Label convention in the method. I am not changing the bindings, the converters, the styling, or the placeholder Text values ("", " ", "Address : ", "Distance : "). The comments note that the converter output replaces the "Address : " and "Distance : " placeholders. A tidier layout might use a shared factory for the four near-identical labels, but that would change more than naming, so it belongs in a separate change. The same goes for the odd "{0}" format and the distance binding on Address: they may deserve a look, but a rename should leave behaviour exactly as it is.

These are local variables, so every use is inside the method: the declaration, the SetBinding call, and the Children initializer. All three have to be updated for each label, and the Children order has to stay phone, email, address, distance so the rendered cell is unchanged. No other file should refer to these names. I will still search the project for the old identifiers in case something was copied elsewhere.

No behaviour changes, so a test only needs to confirm that the layout still holds eight children in the same order. The four TCLabels should still show Phone, Email, the AddressConverter output and the DistanceConverter output for a sample bound item. A successful build plus a quick visual check of the cell is probably enough.